The XLocation editor crashes when IDX or Parent IDX is blank or not a number, for example on a new location that has not been stored yet or a top-level one with no parent. Saving, adding, updating or deleting then fails with an exception. A blank or non-numeric value should count as "not set" and not crash the form. Also, when the name check fails, Add, Update and Delete still run and act on a record that was never filled in. They should do nothing.

Today SaveData calls Int32.Parse on tbIDX.Text and tbXParent_IDX.Text, so an empty box or stray text throws. A fresh record or a root location hits this on the first click. Separately, Button_Click calls SaveData and ignores its result. In the AddX, UpdateX and DeleteX cases it then calls AddXLocation, EditXLocation or DeleteXLocation with aXLocation even when SaveData refused a blank name and left the record unchanged. The summary comment even says the result is ignored.

For the parse I'll use the IsInt32 and GetInt32 helpers this class already uses. Text that does not parse maps to -1, meaning not yet stored for IDX and no parent for XParent_IDX. I prefer that to a try/catch, and to defaulting to 0, because 0 could collide with a real index. -1 reads plainly as "none". In Button_Click each mutating case becomes "if (!this.SaveData()) break;" so a failed check stops before any store call. I'll reword the doc comment to match. The MDDoctor editor has the same Parse and ignored-result pattern and should get the same treatment. Its window-closing Yes path should also check SaveData before saving.

Tests should cover these cases. Blank and non-numeric IDX and Parent IDX both give -1. Valid integers still pass through unchanged. A blank name with AddX, UpdateX or DeleteX calls none of the store methods. A valid form still reaches them. Whether -1 is handled correctly by AddXLocation and by whatever reads XParent_IDX still needs a look.